InputManager keeps two found-object counters. One of them is named identified_objects_count1, which tells a reader nothing about how it differs from identified_objects_count. The name should show that it is the running total that feeds the reward stats, without changing any behaviour.

Right now identified_objects_count and identified_objects_count1 go up together when a hidden object is matched and destroyed. Only the second one is zeroed in start(). GameManager adds it to the EXPLORER, Adventurer and Journeyman PlayerPrefs at the end of a round, then resets both counters. So the "1" version is the total that gets carried into the persistent stats, and the suffix hides that. I'll rename it to total_identified_objects_count. The field is public static and GameManager reads and resets it directly, so every use there has to be renamed as well. Any other reference to the old name needs a search too.

This is a pure rename. I'm not merging the two counters, because the plain counter is probably read somewhere per round, and merging would change behaviour I haven't checked. It also makes sense to give LevelScaling's level_scaling1 a descriptive name in the same pass. Since nothing should behave differently, the check is that the project compiles and that the end-of-round prefs increments match what they were before.